Over TCP/IP, an answer that takes longer than the transmission layer's resend timeout makes the request go out again while the first answer is still pending. A slow device answer should be awaited without resending. Duplicate requests can confuse the peer and disturb the exchange.

Right now SendDataMessage decrements CountdownForResends, logs the outgoing bytes, calls StartTimeoutTimer and then sends the buffer. It does this for every BaseConnection. According to the doc comment, the timer exists because a receipt is expected back. When it fires without one, the layer probably resends, since a first attempt allows 3 sends. On TCP/IP no receipt ever comes, so the timer always expires and the same request goes out again while the caller's own overall timeout is still running. I plan to skip StartTimeoutTimer when BaseConnection is a TcpIpConnection and update the summary to say so. I prefer that to lengthening the timeout, because any fixed value would still fire for a slow enough answer.

The timeout handler and the elapsed path still need a look, to confirm that no other code starts the timer for TCP. The test should delay the answer past the resend timeout while the caller allows more time, then check that the peer received no second request and that the answer still arrives.